The companion conversation no longer builds against the friendship fact-question list. Each entry in that list now exposes its identifier and its prompt text under different member names, but the conversation code still reads the old ones. I want the companion to keep working as before: ask the next open fact question with the right prompt, rotate through the facts that are still unanswered and not declined, and fall back correctly when a kind of question has been declined. Until this is fixed, no fact questions can be asked at all.

CompanionConversation touches the entries of Friendship.Questions in three places. Question reads the entry's Prompt to show a Fact question, with "What would you like me to remember?" as the fallback. The scheduling code filters entries by Field against memory.PlayerFacts and memory.DeclinedQuestions, then stores Field in memory.PendingFact. The declined-kind fallback looks up the first open entry the same way. The entries now probably expose their identifier as Key and their prompt as Question, so every one of these reads needs the new names.

I want to keep the logic exactly as it is and only rename. The entries are structs, so FirstOrDefault returns a default value instead of null when nothing matches. That is why the fallback tests whether the identifier is null, and why Question relies on the null prompt to reach its default text. Both checks still work after the rename, as long as Key and Question stay reference-typed strings that default to null. I will confirm that on the struct definition. I will also update the comment that mentions a null Field so it says Key.

I do not want to add a translation layer or keep aliases for the old member names. A single consumer is easier to change directly. The identifier strings also act as persisted keys in PlayerFacts, DeclinedQuestions and PendingFact. Only the member name should change, not the stored values. I still need to check that the values themselves were not renamed too. If they were, saved memories would lose their answered and declined facts. Nothing in this class would show that, so it needs a look where the list is defined.

A test should pin down four things. After the name is known or declined, a sequence value of 3 or more that is odd picks a Fact question, and FactCursor rotates through the open facts. Answered or declined facts are skipped. With Fact declined, the fallback picks the first open fact and then Mood, Company, or nothing. With a PendingFact that matches no entry, Question returns the default remember prompt instead of throwing.